Closed OEM upload dialogs stay subscribed to the node list: after an upload from the controller finishes and its dialog is closed, MykDll's node-list change notifications still reach that dialog. Closed dialogs should stop receiving node-list updates, so they are not held in memory and do not react after they are gone.

The upload test already runs the service, checks that the only message is "Uploading data from controller is done.", and then checks online mode, the "WORKING ONLINE" label and app version 1.10. I want it to also confirm that no OemToolUpload instance is left in MykDll's static node-list notification delegate, _nodeListChangeNotifyList. The upload dialog probably subscribes when it opens and never unsubscribes on close. That leaves a delegate target pointing at a dead form, which keeps it alive and lets later node-list changes call into it. The fix belongs in the dialog's close path, and it needs checking for every way the dialog can end, including cancel and error.

The field is private and static, so the test reads it through reflection with NonPublic and Static binding flags. It then asserts that none of the delegate's invocation targets is an OemToolUpload. The test should not just assert that the delegate is empty, because other legitimate subscribers may still be on it. One risk: if no subscribers remain at all, the field may be null and GetInvocationList would throw. I still need to look at how the list is kept to see whether that case can happen here.